The OnLoad handlers and restore logic carry redundant explicit casts. `this` is cast to `(Element)` before being passed to `ControlUtils.LoadCustomPropName` and `LoadCustomCountName`, and `errors` is re-cast to `IList` even though it already has that type. This clutter hides intent and makes the calls harder to read. The code should drop these casts and behave exactly as it does now.

Each control passes `(Element)this` to `ControlUtils.LoadCustomPropName`. The controls probably derive from `Element`, so the implicit reference conversion already chooses the same parameter type and the cast adds nothing. In the restore path, `errors` is declared with `as System.Collections.IList`, yet the `Count > 0` check casts it to `IList` again. I'll remove both kinds of cast. Overload resolution should not change, because the static type of `this` is more derived and still binds to the `Element` parameter. The overload that takes `goodsCustHeaders` first stays distinct, since its first argument type differs. I still need to check that no other overload accepts a type closer to the control class, because that one would win once the cast is gone.

One edge case stays as it is: if `DB.Call` returns something that isn't an `IList`, `errors` is null and `Count` throws, with or without the redundant cast. The same cleanup applies to every control that calls these helpers, including `LoadCustomCountName`. There is no behaviour to pin down beyond the project compiling and the headers loading as before.